Reading a RED file goes wrong in two ways. If an item's type name in the file names some other RED type, for example RED itself, the reader tries to build that type in the item's place. The read probably fails outright rather than giving back a plain Item that keeps the text. Also, keyed reference items read from one file come back when a later, different file is read. Each file should be typed only from item types and get its own items.

Today the reader resolves the type name from the file with Type.GetType, and falls back to searching the contract assemblies. Whatever type it finds is built and then cast to T, with no check that the type actually fits the member. So a file saying <type>RED</type> probably resolves to the RED class and fails at the cast. I want the lookup to stay within this library and the contract assemblies, and a found type to be used only when typeof(T).IsAssignableFrom it. Otherwise the reader falls through to the existing path, so the element comes back as a plain Item whose Type is still "RED". The second problem is ReferenceCache. It keeps IsReference instances by key across every read, so reading a second file with the same key hands back the first file's object. Clearing the cache where a read starts, next to unresolveTypeNames, scopes it to one file. AddReference should use TryAdd so a repeated key within a read does not throw.

The test needs a program-defined item type that the contract search probably picks up. That is KeyedItem, marked IsReference with an IsKey id. The test rewrites the Check type in a written RED to "RED" and asserts the result is exactly typeof(Item) with Type "RED". Then it writes and reads two REDs with the same key "k" but notes "first" and "second", and checks each read returns a KeyedItem carrying its own note.